When the invite popup is destroyed, it unsubscribes its friend views but never runs its parent's destroy logic. The friend-list unsubscription and the base cleanup are skipped, so stale handlers and leftover state can persist. Closing the popup should perform the full teardown.

The popup's OnDestroy override walks its updatable friend views and detaches OnViewNeedUpdate from each NeedUpdate event, then returns. It never calls base.OnDestroy. Going by the existing summary comment, the base class is where the friend-list unsubscription and the general cleanup live, so right now neither runs for this popup. That probably leaves the base subscribed to friend-list changes after the object is gone, which can mean callbacks into a destroyed popup or a leaked reference.

The fix is to call base.OnDestroy at the end of the override. I put it after the view loop so the popup's own handlers come off first, before the base tears down the state those views may depend on. Calling it first would also likely work, but running the derived cleanup first is the more natural order here. The summary comment needs rewriting to describe the new behavior. A test should destroy the popup and check that later friend-list updates no longer reach it or its views.